If starting a store purchase fails right away (for example, the purchase call throws before returning a token), the store grid locks up: every visible item ignores clicks until the menu is rebuilt. A failed start should leave the store usable so the player can retry.

In OnStoreItemClicked I log the product, then walk _table.GetVisibleViewsList() and remove OnStoreItemClicked from every visible cell so the player cannot start a second purchase. Only after that do I call InAppController.Instance.MakePurchase and attach the Responder. If MakePurchase, or getting its AsyncToken, throws, the handlers are already gone, and OnPurchaseSuccess and OnPurchaseFault never run. Those are probably the only paths that restore the cells, so the grid stays dead. The fix is to request the purchase and register the responder first, and unsubscribe the cells only once a token exists.

One edge case needs checking. If a responder can fire synchronously inside AddResponder and re-subscribe the cells, the later unsubscribe would undo that. I need to confirm that completion always arrives on a later frame. A test should show that a purchase whose start throws leaves items clickable, and that a normal purchase still blocks double taps until it resolves.